On Mono, when a user ticks or unticks the check box of a date picker, no ValueChanged fires. Anything that depends on the date, such as the outcome-days field on the case form's kiosk tab, does not update. A user's tick or untick should raise ValueChanged the same way it does on Windows.

Today the picker's OnMouseUp calls ShowChecked, and ShowChecked only sets Value to Today when a blank picker with ShowCheckBox has just been checked. An untick, or a tick on a picker that is not blank, raises nothing on Mono. So the case form never re-evaluates whether txtOutcomeDays2 should be enabled. The existing test hides this because it sets Checked and Value from code. Setting Value fires ValueChanged whenever the value changes.

I'll record Checked in OnMouseDown and OnKeyDown. ShowChecked then compares against that saved state, which keeps plain clicks on the date part from firing a spurious event. It returns early without ShowCheckBox. When the state has changed, a blank picker that is now checked still gets Today, and every other change calls OnValueChanged. The saved state is updated so a repeat call does nothing. The test should simulate a real click on the check box area, assert that Checked is false, and assert that txtOutcomeDays2 is disabled.